When the lookup-locations dialog finds exactly one reference and the user confirms with OK, no filter is applied. The reference editor keeps its old filters and does not narrow to the found reference. A single match should be filtered just like several matches. Only finding none should leave the filters unchanged.

Today, after lookupLocationsDialog.ShowDialog returns OK, the code builds a ReferenceFilter of type LookupLocationsReferences only when References.Count is greater than one. The comment says plainly that with one or no references the editor's filters stay as they were. So a lookup that turns up a single hit is confirmed but has no visible effect. That is the inconsistency to fix. The threshold should be "any result", not "more than one". I'm changing the condition to Count > 0 and rewording the comment to match. The empty case stays excluded, because filtering to zero references would blank the list.

The ReplaceBy call and its note about only the primary main form's filters stay as they are. I should still check whether anything else relied on the single-reference case being skipped. For example, something may select that reference directly instead, which would now overlap with the filter. A test should confirm three cases: one found reference produces a LookupLocationsReferences filter holding just that reference, zero leaves existing filters intact, and several still filter as before.